Three bugs in the game system need fixing. When every bit of dirt is cleaned before the final clean-up phase, the cleaned percentage comes out as a bad value instead of 100%, and the end screen shows it. Starting straight into a level from the editor can fail because the in-game UI is not ready yet. If more sounds happen in one frame than there are sound-wave visuals, the extra ones crash rather than still being heard by thieves.

CleanedPercentage in the final phase divides DirtCleaned by DirtAmt, and DirtAmt is the dirt left when that phase starts. With nothing left, that is 0/0. In float this gives NaN, which reaches the game-over score text. If no dirt is left, the level is fully clean, so I special-case DirtAmt == 0 to return 100. I don't clamp DirtAmt, because any substitute base would only hide the real meaning. The test should clean all the mud, call FinalCleaningPhase, and check that both the percentage and the "Cleaned:" text read 100%. In Start, when _loadedGameUi says Awake has just loaded the UI scene, GameUI.Instance is probably not there until the next frame. Start is already a coroutine, so yielding once in that case costs nothing and leaves the normal path alone. The test should check that the round carries on and thieves spawn.

CreateSound indexes soundWaves with SoundsPerFrame. Once a frame goes past the pool size, that throws, and the sphere-cast hits already gathered never reach the thieves. The comment says at most 10 sounds per frame are visualised. I guard only the visual part with SoundsPerFrame < soundWaves.Length, so hearing still works. Growing the pool is another option, but it would change the cap on visuals. A test should fire ten far-off sounds and then one near a thief, and check that the thief starts searching at that spot.